The element guide test only checks label text through the component's fields. It never checks what a player actually sees. It should open the guide the way the hero screen's button does and confirm that only the first page (Fire) is visible. Other pages' tips, such as Water's, should not appear.

Right now the test calls ElementExplainUI.Instance.Show() directly, runs a frame, and asserts on titlesLabel[0].text. That proves the label holds "Fire". It does not prove the page is displayed, or that the other pages are hidden. In the scene setup the guide's title and tip labels aren't parented under their Attributes pages. So hiding a page probably wouldn't hide its labels, and a field check would never notice.

I'll tap the button through Launcher.Run("tap ElementExplainUI.Show") so the test takes the same path as the hero screen's button. Then I'll read what is visible with ChatTests.Shown("ElementExplainUI"). I'll assert that the Attributes0 title and tip lines are present and that "Water beats" is absent, which pins down that only page one shows. The scene builder also needs to change: the guide is placed inactive, each page's labels are moved under their Attributes entry, and the guide is then activated. The tipsLabel[3] field check stays, since it covers text on a hidden page.